The goat in the test scene never counts as grounded while it stands on the ground. Its capsule is set so the downward ground check falls short of the surface beneath it. This blocks a play test that lets the goat walk onto default-layer ground, where the capsule is expected to rise. The goat should register the ground it is standing on.

The scene places the goat at y 0.1 and gives it a capsule centred 0.9 above the pivot. With the default height of 2, the capsule's bottom sits 0.1 below the pivot, so it rests on the floor. IsGrounded casts its ray from one unit above the pivot. I believe the ray's length is half the capsule's height, so with height 2 it ends exactly at the pivot, 0.1 above the ground, and never hits. I am also fixing the layer mask in IsGrounded to 1 << 9 so that default-layer ground counts. Even so, the scene goat still would not see the ground.

I will keep the capsule's bottom where it is, 0.1 below the pivot, so the goat keeps its footing. I will make the capsule taller instead: height 2.4 with the centre at 1.1. Then the ray runs 1.2 from pivot+1 and ends 0.2 below the pivot, reaching the floor. Moving the goat or only shifting the centre would change where the goat stands. The play test should put a sand box on the default layer, walk the goat onto it, and assert that the capsule centre becomes 1.5.